Looking up a mod's button by its ID happens in two places right now: the host's "mod" command and the game test base class. The two lookups behave slightly differently. There should be one lookup that both use, so the command driver and the tests always find the same mod button.

Right now the "mod" case in Host.Run searches ConfigContainer.menuTab.modList.sortedModButtons with First on ModID. The GameTest base class has its own Mod helper that searches the same list with Single. So the two disagree. If an ID matches more than one button, the test helper throws and the command silently takes the first match. Keeping two copies also means any future change to the lookup would have to be made twice.

I'll add a public static Mod(string id) on Host, next to TagButtons, and have the "mod" command call it. GameTest.Mod will then just forward to Host.Mod. I'm keeping First because that is what the command already does. The trade-off is that the tests lose Single's check that the ID matches exactly one button. An unknown ID still throws. Tests that focus a mod by ID should return the same button through both paths.